Three problems in the file-based persistence layer need fixing. Tenant URLs returned by GetTenants carry the whole warehouse path instead of just the database folder name, so they do not match what GetDbName expects to read back. When two callers add a file at the same path at about the same time, the loser's cleanup can delete the winner's file. A replace racing with a delete can write metadata into the wrong row. The wanted outcome: correct tenant URLs, no deleting of files another caller created, and replaces that hit the right entry or fail cleanly with "not found".

GetTenants builds each tenant from Directory.GetDirectories(_warehouseRoot). That call returns full paths, and the code appends each whole path to AISURL_START. The existing comment even says so. But the database name that GetDbName reads back is only the folder name. Each tenant therefore names a database that cannot be resolved. The fix is to pass each entry through Path.GetFileName before building the URL. I keep the CreateDirectory call so an empty root still gives an empty array.

In the add path, the code first checks that the file is not already on disk and throws FileExistsException if it is. Then it opens and writes the file inside a try. Any exception in that try is caught, the file at fullFilePath is deleted unconditionally, and the exception is rethrown. If another caller creates the file between the check and our open, our open fails, probably because the stream refuses an existing file. The catch then deletes a file this call never wrote. I add a local flag that is set once the streams are open, inside the using block, and delete only when it is set. The more obvious move of narrowing the catch to certain exception types would not work. A duplicate key from the table must still remove our own file, so what matters is whether we got as far as opening, not what kind of error it was. The overwrite case still deletes the previous file on failure, and the comment keeps saying that. The PostgreSQL persistor needs the same guard, since its SaveNewFile and cleanup have the same shape.

In replace, the index is found before the table lock is taken and then used under the lock. A delete in between shifts the rows, so the metadata replace can land on a different file's entry. I look the index up again with db.Metadata.FindIndex(file) inside the lock. If it is now negative, the file was deleted concurrently. In that case I remove the temp file, if one was written, and throw FileNotFoundException with the usual resource message. Simply holding the lock across the whole transfer would block readers for the length of the upload.

Tests should check three things. First, each tenant URL is the prefix plus the bare folder name and round-trips through GetDbName. Second, a failed add caused by a concurrently created file leaves that file in place. Third, a replace that follows a delete of an earlier row updates the correct entry, and a replace of a file deleted meanwhile throws not-found and leaves no temp file behind.